The JSON wrapper models in the vSphere bindings treat two payloads as equal when they differ only in letter case, including values such as passwords. Their hash codes, however, respect case. Wrappers should be equal only when their text matches exactly, so that Equals and GetHashCode agree.

Today Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case therefore compare equal but can hash differently, which breaks dictionaries and sets. It also makes values like names or passwords that differ only in case look identical. I could try to make the hash case-insensitive instead, but JSON values are case-significant, so ignoring case in equality is the wrong behaviour in the first place. I'll change the comparison to StringComparison.Ordinal. I'll also delete the comments that explained the case-insensitive comparison and the hash mismatch.

The same pattern is repeated across many model wrappers, and I'll apply it to all of them. Formatting and key-order sensitivity stay the same. A null input still returns false. A test should show that texts differing only in case are unequal, and that identical texts are equal with equal hashes.